On the level-select screen, the card strip can't be scrolled. With many levels unlocked, the strip is shifted so that the last card sits at the right edge. The earlier cards sit off-screen to the left, and nothing can bring them back into view. Players should be able to drag the strip sideways, stopping at its first and last cards. A drag on its own must not open a level; only a tap on a card should do that.

The SelectLevel scene in the test scene setup builds a clipped panel holding a UIGrid of LevelCard prefabs in cells 320 apart. It then shifts the strip so that the last card sits at the right edge. The panel has no drag behaviour, so with DiffLevelID 6 (eight cards) the first cards can't be reached. I'll make the panel a horizontal-only draggable panel, with scale (1, 0, 0). Each card gets a UIDragPanelContents so that a drag starting on a card moves the panel. Each card also gets a cell-wide 320x400 background sprite, so the strip's bounds end at the cell edges, where SelectLevelController places them. Without that, the 300-wide colliders would leave the bounds short and the strip would not stop with cards flush at the edges. How the draggable panel clamps against those bounds still needs a look.

The test should pin down six things with eight cards. Card 7 starts at pixel 352, the right end. Dragging further left leaves it there, because the strip is already at its end. Repeated rightward drags stop with card 0 at -352, the left end, and do not overshoot. None of those drags changes the scene, so a drag never counts as a click. After that, tapping at 0.15 0.5 hits card 0 and logs "SET LEVEL ID 0". The scene then goes to loading and on to test3. The existing DiffLevelID 3 checks stay as they are, and I'll extend the scene comment to describe the draggable strip.